The SoundCloud integration has its endpoint addresses typed straight into the code: the OAuth connect page loaded in the in-game web view, and every API call for the profile, tracks, followings, groups and activity feed. To run the game against a mock server, a proxy or a different environment, someone has to edit each of these strings by hand. We want every SoundCloud address to go through the same project-wide address redirection that the other network calls are being moved to. With no override configured, the game should behave exactly as it does today.

Right now the SoundCloud class builds each request from a literal string. The login flow sets `view.Page` on the `LansaNixView` to the connect page, with the client id, redirect URI, scope and response type in its query string. The folder-tree download then calls `client.DownloadString` or `getTracks` with literal API addresses, and appends `oauth_token=` plus the token, and for users and groups a numeric id taken from the JSON. Because nothing sits between those literals and the network, no configuration can point any of them somewhere else.

Other files are getting the same treatment. The socket connection now resolves its host and port through `ServiceAddresses.MapHost`, and the Steam authentication URL goes through `ServiceAddresses.Map`. So I am not designing a new mechanism here. I am routing this class's addresses through the existing mapper so SoundCloud can be redirected in the same way as the rest.

I want to pass only the fixed part of each address through `Map` and then append the token and the ids after the mapped result. I could map the fully built string instead, but then every lookup key would change with the user's token and with each followed user or group id. Any rule keyed on a known address would also have to match strings carrying live credentials. Mapping the stable prefix, such as the me.json address ending in `oauth_token=` or the users address ending in a slash, keeps the inputs to the mapper constant and keeps the token out of it. This only works if the mapper treats these partial strings sensibly, which probably means it rewrites by base or prefix. I need to check how it matches before relying on it. The connect page I map whole, because it carries no per-user data.

Some edge cases need care. The connect page's redirect URI, `qq://q`, sits inside the query string that goes through `Map`. `SoundCloudLoginCatcher` probably watches for that scheme, so the mapper must not rewrite query strings, or the login will stop completing. The `populateItems` lambdas for followed users and groups call `Map` later, when a folder is opened, not while the tree is built. That is fine as long as the mapping configuration does not change mid-session, but it is worth keeping in mind. The track and followings calls only run when `track_count` or `followings_count` is greater than zero. A redirect target for those endpoints therefore gets exercised only for accounts that have tracks or followings.

Outside this file, the other network users have to move over at the same time, and some of them are not in front of me yet. Any other SoundCloud address in this class, for example stream or download links built inside `getTracks`, still needs a look so that a redirected session does not leak calls to the real service. The client id placeholder and the token handling stay exactly as they are.

A test should pin down that, with no override configured, every address this class produces matches the old literal byte for byte, token and ids included. With an override for the SoundCloud API base, the me, tracks, followings, per-user tracks, groups, per-group tracks and activities addresses should all point to the new base, with the token and ids appended intact. With an override for the connect page, the web view should load the redirected page and keep its redirect URI unchanged.